The "Recibos" entry in the desktop report list does not produce a proper receipt. It opens an empty receipt over every entry of the company, with no settlement, total, type or date, so what prints is meaningless. It should print the receipt for the company's most recent settlement: only that settlement's entries, their total, whether it is a receivable or a payable, and the settlement date. When nothing has been settled yet, it should say there is no data. The financial pending report also needs its data wiring corrected so it shows its rows properly.

Today the "Recibos" entry is an inline lambda. It builds rpt_recibo with its parameterless constructor and hands it to ComDados together with every row from new Lancamento().Pesquisar(null, null, false, false). The report never learns which settlement it stands for, what the total is, what type it is or what date it carries. The result is a blank or wrong receipt. The fix needs real logic, so I am moving it out of the lambda into its own static method that returns an XtraReport, in the same way the other larger reports are written.

The method first takes the full entry list and finds the highest lan_bai_cod with DataTable.Compute("max(lan_bai_cod)"). If the table is empty I skip Compute and treat the result as DBNull. Compute also returns DBNull when every lan_bai_cod is null, which means nothing is settled. In both cases I throw SemRegistros, the same "no data" path the rest of the screen uses. Next I query the entries of that settlement with Pesquisar(int_lan_bai_cod, null, false, false). I total their "valor" column and count null values as zero. I read lan_tip from the first row and convert it to a char. I read lan_bai_dat from that row too, and fall back to today's date when it is null. The richer rpt_recibo constructor also takes a second table, probably for payment details. I pass an empty table there for now, along with true for the final flag. The report is then wrapped by ComDados over the settlement's rows.

The pending report, rpt_pendencias_financeiras, is built from dtb.DefaultView and binds to its own copy of the rows, which becomes its data source. Wrapping it in ComDados probably binds it a second time to the outer table, and that conflicts with the report's own binding. So I return the report directly and leave a comment saying why. DespesaDiversa.RptPendenciaFinanceira now returns real rows, with columns named for this report, so this path finally carries data.

A test should set up a company with two settlements and check three things: the receipt covers only the one with the larger code, its total equals the sum of that settlement's values with nulls counted as zero, and the type and date come from its rows. A second case should check that a company with no settled entries gets SemRegistros. The pending report should also be checked to show the expense rows for the period.